The scene-control script that handles the fader actions, end and begin cutscenes and level closing has become hard to read. Each branch looks up the fader or character through a non-generic GetComponent call with double casts. It copies the main and cutscene cameras into throwaway locals. It builds scene-name strings through temporary variables, and it looks up objects it never uses. I want this file cleaned up so each branch reads as what it actually does. Behaviour must stay exactly the same: the same objects moved, the same save values written, the same scenes loaded, and the same animations played.

The script's coroutine branches on `action`. In each walking branch ("walkToBasement", "walkUpstairs", "walkDownstairs", "jumpDown", and the empty-action child case) it moves a character to a marker. It then fetches `HouseFade` from "Fader" with `GetComponent(typeof(HouseFade))` plus a cast, clears its `action`, and does the same for `ThirdPersonCollisions` to set `mouseMode` to "standard". Every branch invents fresh variable names like `babyfade`, `girlTpc` and `downstairsjumpGirlFade` for values used once. The level-closing branches declare a null string, assign "scene 2" later, and pass it to `Application.LoadLevel`. The camera methods alias `mainCam` and `cutsceneCam` into locals before toggling them.

None of this is a bug. It is noise that hides the actual sequence of side effects. I want to collapse each lookup-and-assign into a single expression using the generic `GetComponent<T>()`. The camera fields get used directly and the scene name gets passed inline. I'm choosing the generic form over keeping the typeof-and-cast style because it is shorter and typed at compile time. It should resolve the same component as the cast version, though that is worth confirming for this Unity version. I'm not factoring the repeated branches into a helper. The branches differ in which object and which marker they use, and a helper would change the shape more than a readability pass warrants. A sibling script's `enableMainCam` gets the same camera-alias cleanup, and the `Training` class's temporaries go too, so the style stays consistent.

Ordering matters in the close-level paths, and I have to keep it intact. The fade-in starts, the coroutine yields for one second, and the print follows. `PlayerPrefs.SetInt` must still come before `LoadLevel`, since the load destroys this object and coroutine. SaveGame 7 still maps to 9 and 8 to 10, and any other value leaves the level open. "close level 2" still always writes 12.

There are a few small edge cases. `GameObject.Find(...).gameObject` is redundant, so dropping `.gameObject` changes nothing. A missing object still throws on the next member access either way. `childEnable` and `girlEnable` look up "Child" and "girl" and never use them, so those lookups can go. The only observable difference is that a missing object no longer throws there, and the scene search is gone. Neither version reads the result, so behaviour is otherwise unchanged. I'm updating the summary comment on `childEnable` so it no longer mentions the unused lookup. In `girlEndAnimation`, the capitalised "Girl" object, which plays "idle", is distinct from lowercase "girl", which has its controls disabled. I have to keep both lookups rather than merging them by accident. The `insertMan` cast loses two pairs of redundant parentheses, which is harmless.

Nothing outside this file needs to change. The public method names, the `action` strings and the fields `mainCam`, `cutsceneCam` and `manModel` are unchanged. Other scripts or animation events that call these methods are probably still fine, though I'd check any that set `action` by string.

A test or manual check should cover each action branch. After a fade it should assert the character's position and rotation equal the marker's. It should check `HouseFade.action` is empty and `mouseMode` is "standard". For the close-level actions it should confirm SaveGame becomes 9, 10 or 12 respectively and that "scene 2" loads. The cutscene methods should leave `mainCam` disabled and `cutsceneCam` enabled while playing the named clip. The enable methods should reverse that.